Integer settings written through the encrypted data store go straight into plain PlayerPrefs and are never encrypted. The `encrypted` flag on `SetInt`/`GetInt` is ignored, unlike the store's other value types. Integers should be kept in the encrypted store like the other types, so that values such as language or ad state are protected and saved together with the rest.

Right now `SetInt` writes to PlayerPrefs and optionally calls `PlayerPrefs.Save`. `GetInt` reads from PlayerPrefs. A comment says ints are not encrypted, and both the `encrypted` parameter and `isIniting` are ignored. I want ints to follow the pattern the string path probably already uses. When not initing and `encrypted` is true, `SetInt` writes into `encData.ints` and calls `Save(true)` if `save` is set. Otherwise it falls back to PlayerPrefs. During init the store isn't ready, so the plain path has to stay available.

In `GetInt` I guard against a null `encData` or `ints` by logging an error and returning the default. The log text in the ints branch names GetString, not GetInt. A missing key needs migration. Under `ENFORCED_CRYPTO` it seeds the default. Otherwise it pulls the old plain value with a non-encrypted `GetInt`, so existing players keep their ints.

Tests that read ints through PlayerPrefs must switch to `MGEncryptedData.GetInt`. A test should check that a value saved through the store comes back after a restart.